The CVR API URL, user name and password settings, and the signing API URL setting, each exist under two separate setting IDs. A value configured under one ID is not seen by code that reads the other. They should resolve to a single setting while existing references keep working.

Today `CVR_API_URL`, `CVR_API_USER_NAME` and `CVR_API_PASSWORD` carry their own values, 828 to 830, and `SigningAPIUrl` carries 2717. The enum also has `CVR_REST_API_URL`, `CVR_User_Name`, `CVR_Password` and `ElectronicSigning_Signing_API`, which probably describe the same settings. So there are two keys per concept, and callers split between them. I could rename every caller to the canonical member, but aliasing is smaller and keeps compiling code intact. I will make each old name equal to its canonical member and move the aliases to the end of the enum, after the members they refer to. After that, IDs 828–830 and 2717 have no name.

Values already stored under those numeric IDs would become orphaned. Whether a data migration is needed still needs a look. Any `Select Case` or dictionary that handles both the old and the canonical member would now contain duplicate keys, so those places need checking too. A test should confirm that each alias equals its canonical member, and that reading through the old name returns the value saved under the canonical ID.